On the quest board, pressing the decline/cancel action before any order is highlighted, or right after the highlighted order has been handed in or dropped, throws an exception. It should do nothing, and the board should stay open and usable.

CancelSelectedQuest in QuestBoardQuestsComponent goes straight to selectedOrder.accepted to choose between declining and cancelling. selectedOrder is null when the board first opens with nothing highlighted, and probably also after the highlighted order is handed in or dropped. So a MenuAction press in those states dereferences null. The fix is an early return at the top of CancelSelectedQuest when selectedOrder is null. That is the narrowest place: every caller is covered, and no confirmation text is shown for a non-existent order. Guarding at the input binding would still leave other callers exposed. I should check whether other methods that read selectedOrder need the same guard, but that is separate work.

The test goes in the town tests. It reaches the oobnet events state, faces a QuestBoardLauncher, opens the board with Context1 and waits some frames. It then presses MenuAction with nothing selected. While the press runs it redirects Console output, and afterwards restores it in a finally block. It checks that the captured log contains no "Exception" and that UI_QuestBoardQuests is still open.